When a payment title in a bank-237 payments submission has no Empresa data of its own, it should inherit the envio's company. Two things get in the way. A title whose Convenio element exists but is empty is treated as having its own company. A title with no company name throws while the titles are being grouped into lotes.

At the moment atualizaEmpresaTitulo returns early only if every Empresa field is null, and Convenio counts as present whenever the object exists. Deserialization probably creates an empty Convenio even when the title's XML gives no bank data. In that case the title counts as carrying its own company and does not keep the envio's. I want the Convenio test to also pass when NumeroBanco, Agencia and NumeroConta are all null. I check only those three fields and leave out digits, because a digit on its own does not describe a different account.

The lote ordering is a separate crash. It sorts on p.Empresa.NomeEmpresa.ToUpper(), which throws a NullReferenceException for a title whose company has no name. Switching to ?.ToUpper() lets those titles sort as null instead. The ThenBy calls on Convenio members still dereference Convenio, so whether Convenio can be null at that point needs a look.

A test should cover two things: titles with no Empresa of their own land in a lote that carries the envio's inscription and name, and a title with its own Empresa gets a separate lote.